The 1095-C PDF mapper should be callable from the report flow that already has the employee record, connection and form type in hand. Today that flow goes through a separate writer with placeholder arguments instead. We want one shared path so 1095-C output stays consistent.

Right now GeneratePdfFile takes an EmPrFile, a concrete WahooConnection, and an AcaPdfFormBuilder.AcaReportType defaulting to F1095C. Its caller in the report code holds a PrFile, an ISqlInterfaceCalls connection and a form type. That caller builds the healthcare summary, plan data and sorted dependents itself. It then hands them to Write1095CtoPdf with two -1 arguments whose meaning is unclear. The mismatched parameter types are what keep the caller from using GeneratePdfFile directly.

I will change the signature to take PrFile, ISqlInterfaceCalls and PdfFormType, still defaulting to F1095C. Then the caller can just await GeneratePdfFile, and the mapper reads the employee's summary itself. Widening the connection to the interface seems better than making the caller build a concrete connection. Other callers of GeneratePdfFile, and anything still using AcaReportType, probably need updating; I need to check them. The body's field-number logic has to stay the same. A test should confirm that a pre-2025 and a 2025+ year still put age and plan start month in the right fields (f1_16 and f1_17 swap). It should also check that going through the caller gives the same PDF as before.